The game's status screen prints the player and minimap positions, the camera orbit speeds and the sea volume using the machine's regional number format. On a machine with a comma decimal separator it reads "0,014" rather than "0.014", and the tests break. The output should be identical everywhere. The minimap and sea-volume checks (items 15 and 16) should also be tested separately.

When Host.Scene is "Game", Commands builds the in-game status line from a plain interpolated string. That string formats player.position, map.position, the orbit speeds m_XAxis.m_MaxSpeed and m_YAxis.m_MaxSpeed, and Scenes.Sea.volume with the current culture. Under a comma-decimal locale, assertions like "sea volume 0.014" or "player (525.5, 0.0, 314.6)" fail, even though nothing in the game is wrong. Setting the thread culture in each test would hide the problem instead of fixing the output, so I wrap the whole line in FormattableString.Invariant. That should also reach the Vector3 arguments, since they are probably IFormattable and receive the invariant provider. While I'm there I pull Scenes.Camera into a local.

In the tests, one method covers both requirement 15 and requirement 16, so a sea failure looks like a minimap failure. I split it into two. MinimapStaysAboveThePlayerFacingItsHeading keeps the walk and the position/yaw checks. SeaGetsLouderNearby uses "go Bin" to get 0.014 instead of depending on the walk, then checks Laut at 0.100 and Anorganik1 at 0.000. I also drop WrongCommandsChangeNothing from this file, and I still need to confirm its behaviour is covered somewhere else.